In the sidebar, links sitting under a tab misbehave. Refreshing the tree more than once shows the same link several times. A single link that is updated or newly added under a tab is not refreshed in place, so a retargeted link keeps its old text. A link with no target yet throws when its colour is worked out. Each link should appear exactly once, follow its current target, and tolerate a missing target.

Today UpdateNode finds the collection to work on from the parent's node, but only when that is a TreeNode or a TreeView. A tab's node is a TabPage, so a targeted Update of a child under a tab just returns. For links, the node is always inserted into the collection. That only avoids duplicates because the parent's Nodes were cleared beforehand, so a second UpdateAll or a per-node update adds the node again. AttachNodeLink subscribes TargetValueChanged on every call, so repeated updates stack handlers. The colour expression reads link.TargetObject.Visited with no null check, which throws for an empty link, and the sidebar link node class has the same problem.

I'll treat a TabPage parent by taking the TreeView in its Controls[0]. I'm assuming the tree is always the first control and still need to confirm that. Links will follow the same rule as folders: look up the node's current index, do nothing if it already sits at the wanted index, otherwise remove it and insert it there. This is better than clearing the whole parent's Nodes each time, which would lose selection. AttachNodeLink will detach first so it subscribes only once. Both colour expressions get a null guard. A test should run UpdateAll twice and still see one node per child, add a link with Update and see the count grow by one, retarget a link and see its text change, and update a targetless link node without an exception.